The trend graph tests need tidying. The test that checks where a plotted line sits vertically never checks that the line runs across to the last data point at the X axis' maximum. A line that stopped short of the right edge of the plot would still pass. The alarm tests also include a case for a single segment that crosses both the high and low alarm thresholds. It asserts the order of the coloured pieces to within a pixel, which ties the suite to fine rendering detail rather than to the behaviour we want to guarantee. I want the line's full reach pinned down and that fragile case dropped.

The existing position test renders a graph and uses `TestGraph.Span` with `true` on the `First` colour inside `TestGraph.Inside(plot)` to check that the line's row lands within two pixels of `plot.Top + plot.Height * fromTop`. That confirms the vertical placement. It says nothing about horizontal extent. If the renderer dropped the final segment or clipped the line early, this test would stay green. I want a second assertion on the same bitmap.

The check I have in mind calls `Span` with `false`, which probably gives the horizontal extent of `First` pixels. It then requires the far end to be at least `plot.Right - 3`. The three-pixel slack covers the inset from `Inside` and any antialiasing at the line's tip. It stays tight enough to catch a line that really stops short. Since the last fed point sits at the X axis' maximum, the line should touch the right border.

The other case is `Alarms_ColourASegmentThatCrossesBothInTheOrderItCrossesThem`. It draws one segment from (0,10) to (10,0) with both alarms on. It then compares the `Second` and `Third` spans against rows computed for 0.3 and 0.7 of the height, with only one pixel of tolerance. It needs separate branches for normal and inverted axes. It pins the exact sub-segment split order and pixel boundaries, and those are probably not something the graph promises. The broader alarm test already covers what matters: each enabled alarm colours the line past its threshold and a disabled one does not, on both axis types. It checks this with pixel counts over 50, which hold up better. So I am removing the crossing case rather than loosening its tolerances. Widening the bounds enough to make it robust would leave it asserting little beyond what the count-based test already checks.

Once that case is gone, the `Alarmed` helper has a single caller, `Alarms_ColourTheLinePastEachEnabledAlarm`. I'll inline its setup there:
- autoscale off, the given axis type and a maximum of 10;
- plot colour `First`;
- high alarm enabled at 7 in `Second`;
- low alarm at 3 in `Third`, enabled only when `lowAlarm` is true.

The setup stays the same; it just reads in one place now. Nothing outside this test class should depend on the helper, since it is private and static, but I'll confirm before deleting it.

After the change, the position test pins two things: the row lies within two pixels of the expected height, and the rightmost line pixel is no more than three pixels inside the plot's right edge. The alarm test keeps its assertions unchanged for every axis type and low-alarm combination. No production code changes; this is purely about what the tests guarantee.